The scripted driver that reads commands from standard input has two problems. After "load", the first frame of the new scene has not run, so anything inspected right away sees a half-started scene. A "key" command naming an unknown key throws and ends the whole session instead of telling the user what went wrong.

Today the command loop hands "load" straight to Driver.Load and returns. Nothing advances a frame, so start-up code in the new scene probably hasn't run by the time the next command inspects it. Calling Driver.Step once after loading settles the scene the same way "mouse" and "click" already do. I'm not using Driver.Run with some delay for this, because that would add game time the script never asked for. For "key", Enum.Parse<KeyCode> throws on any name that isn't a KeyCode, which kills the read loop over one typo. Switching to Enum.TryParse and printing a short message keeps the session alive and tells the user the name was unknown. It also leaves valid keys going to Driver.PressKey as before.

The bad-key message should use the word the user typed, so a misspelling is easy to spot. A test should check that an unknown key prints that message and the loop keeps reading the next line. It should also check that a script reading scene state right after "load" sees started objects.